Entering a battle map does not always work. The scene it loads does not reliably become the active, finished-loading scene, and taps for deploying units or spells then fail. The first load and later loads should both end in a properly loaded battle map, with the map opened before its saved game state arrives.

Right now the loader has two separate paths. On the first load it takes the current scene and calls load() itself. On later loads it builds a new BattleMapScene and starts the transition directly through sceneManager.getTransition().playTransition. Neither path goes through sceneManager.loadScene, so the scene manager's own loading bookkeeping is probably skipped. Whatever depends on isLoadingScene() or the normal load sequence can then misbehave. The tap-to-deploy handler, for example, bails out while a scene is loading. I'd rather send both cases through sceneManager.loadScene(scene) than patch each branch, though I still need to check that loadScene calls back into load() and plays the transition when the scene differs.

BattleMap.onGameOpen() currently runs inside onGameStateLoaded, after the JSON coroutine finishes. That leaves the map unopened while its state is still loading. I'll call it right after setCurScene/setBattleMapSceneCached, before the coroutine starts. A test should go into an attack and wait until the attack manager and its items exist and isLoadingScene() is false. It should then check that a tap deploys a unit.